The GuidFormatValidator constructor builds its fixed list of five supported GUID formats in a convoluted way. It presizes a list, fills it through a span, and uses a local that shadows the field, so it needs explanatory comments. This is part of a wider tidy-up of needless indirection. The list should be declared plainly and be easy to read, with the same contents in the same order.

Right now the constructor creates a List<GuidFormat> with capacity 5. It calls CollectionsMarshal.SetCount to give the list five default entries, gets a span over it with CollectionsMarshal.AsSpan, and writes Digits, DigitsWithHyphens, DigitsWithHyphensAndBraces, DigitsWithHyphensAndParentheses and DigitsWithThreeHyphens into the slots. It then assigns the local to this._supportedGuidFormats. The local has the same name as the field, which is why the code needs this and a comment saying so. None of this is needed for five constant enum values. It only adds reading cost and an import of System.Runtime.InteropServices.

I'll assign a collection expression with the same five values in the same order directly to the field. That drops the local, the shadowing and the interop using. I'm not adding a static readonly array, because that would change the field's shape and how it's built, which isn't wanted here. I still need to check the field's declared type: the collection expression builds whatever it is, and code elsewhere that uses the field should behave the same. Related cleanups elsewhere, such as named tuple elements in GraphContentBuilder and simpler returns, are independent. A test should confirm the validator still accepts exactly these five formats in this order and rejects other formats.